Several public fields on the config and weapon-data classes are misspelled: isDebugAtackBox, baseMeeleeWeaponID, moenyDropRate and bulletVecloty. The misspellings spread into gameplay code and tests, which makes them hard to search for and easy to get wrong. They should be spelled correctly throughout.

Conf exposes isDebugAtackBox, baseMeeleeWeaponID and moenyDropRate. WeaponRangeData exposes bulletVecloty. These are plain public fields, so renaming them is a compile-time change: every reader and writer has to move together. Those include DataMgr's XML loading, AttackMeleeBox, Bullet, SkillThrowGrenade, StageMgr's money drop logic, SavedData's default weapon setup, and the tests that assign moenyDropRate or build a WeaponRangeData with bulletVecloty. Nearby misspellings, such as dailyAttendacePack, achievemTable and GCVs.SEP_COMA_SPACE_TAB, get the same treatment.

I keep the XML element names such as DEBUG_ATACK_BOX exactly as they are. They belong to the data files, and renaming them would make the element lookup return null and throw a NullReferenceException on InnerText. I can't use an obsolete alias property, because fields are passed by out. A rename is cleaner. The existing tests for money drops and bullet setup should still compile and pass, which confirms nothing else changed.